The settings-persistence check sits in its own test that starts the game again and replays a settings journey the menu test already walks. It should instead run at the end of that menu test. After a relaunch, it should confirm that the music and SFX mutes, the analytics choice and the ad consent all come back as the player left them, not as the runtime forced them.

Today SoundAndConsentSettingsPersistIntoTheNextRun calls TestGame.Start and taps the analytics, music and SFX toggles itself. It then overrides the runtime state: it unmutes playlists and the SFX bus, disables Analytics, and calls InitWithConsent(true). After Relaunch it expects muted playlists, a muted SFX bus, analytics enabled and no ad consent. That setup duplicates what the menu test already does. The other test files are being consolidated the same way, with duplicated tests merged into the test that owns each journey.

I am moving the relaunch block to the end of the menu test's try body, after Escape restores the time scale. It stays inside the try, so the finally still resets the language code to "en". The block now relies on whatever settings the earlier steps leave. The player probably ends that journey with consent granted, so I force the opposite first, calling InitWithConsent(false), and assert that ConsentGiven is true after Relaunch. Before relying on this I need to check that the menu test really leaves playlists muted, SFX muted, analytics on and consent given. The test should pin down that each of these four values is restored from the saved settings, overriding the values forced just before the relaunch.